BitBlt records come out with a declared size that is too large: the size field does not match the bytes actually written. Any reader that trusts the size field then walks the stream wrongly. The declared size should equal the bytes written, whether or not the record has an image.

Today, BitBltRecord.Write sets the byte size to 24 plus the image data length, or to 24 plus 2 when GetImageData() returns null. After that it calls base.Write and then writes the image source, the crop values and the rest. The comment claims the size always matches the bytes written, but the fixed overhead is counted as 24 when the record's fixed fields total 22. So every BitBlt record claims two more bytes than it emits. That probably throws off parsing of whatever record follows.

The fix is to change the constant to 22 in both the expression and the comment. The null-image branch keeps its extra 2 for the placeholder short. I would rather fix the constant than pad the output, because padding would only hide the miscount. A test should write records with and without image data, and check in both cases that the stream length advances by exactly the size passed to SetByteSize.